One FrontDesk test links a new agent account to a rate by writing a raw SQL INSERT into SdlAgentRates. It hand-fills the ID from the sequence and sets the column values itself. That skips the server's own account-rate handling, and it quietly depends on the table layout. The test should set up the link through the server's normal account-rate API, so the setup matches how the application creates it.

Right now the test saves the agent with SaveAccount and then calls SetDataSet2 with a literal INSERT into SdlAgentRates. It gets AgentRateID from GetnextValueSequence("SdlAgentRates") and hardcodes CommDeducted to 1. The call's result is never checked, so a failed insert would only show up later as a confusing failure in the booking part of the test. It also bypasses whatever the server does when it saves account rates, so the test may not exercise the same data the real code path produces.

I'll use the server's rate collection instead. I load the agent's rates with LoadAllAccountRates, set AccountID on the collection, and add an AccountRatesInfo with mAgentRateID = -1, so the ID is left for the save to assign rather than pulled from the sequence by hand. I also set mAccountID, mRateNameID = lRate.RateNameID and mCommDeducted = true. Then SaveAccountRates persists it. Both InsertAccountRates and SaveAccountRates get wrapped in Assert.True, so a setup failure shows up right where it happens. I should check whether LoadAllAccountRates already fills in AccountID; setting it explicitly costs nothing. The rest of the test, the online booking and the payment checks, stays as it is. It should still pass, with the commission-deducted agent rate now created through the API.